This settings control has some untidy naming and leftover code. The display-mode field is misspelled, and the keypad click handler builds its key-label array in two steps through a throwaway temporary. It then calls the button tag a generic "num". A validation error handler also stores an exception message that nothing ever reads. None of this changes behaviour, but it makes the code harder to search and read. It also raises compiler warnings about unused locals. The wanted outcome is identical runtime behaviour with clear, correctly spelled names and no dead assignments.

Today the control keeps its display mode in a field spelled `_dispMpde`. The `DispMode` setter writes to it, and the setup code switches on it to pick the TIME branch and the others. Anyone grepping for "dispMode" misses it. Renaming it to `_dispMode` has to touch the declaration, the setter and the switch, and nothing else. The field is private, so the public `DispMode` property name callers use stays as it is. I'll still search the project to be sure no other member in this class refers to the old spelling.

In `Cmd_Click`, the handler declares `szCmdName`, builds a separate `temp` array holding "0" through "9", "." and "-", and then assigns it. I'll fold that into a single initialized declaration with the same twelve entries in the same order. That order matters, because the comment says tags 0–9 are digits and tags 10 and 11 index "." and "-" in the array. Any reordering would insert the wrong character. The local `num` holds `Convert.ToInt32(btn.Tag)` and drives both the switch and the array lookups. I'll call it `tag` so the mapping in the comment reads directly against the code. All three `szCmdName[num]` insert sites need the new name. Those are the digit insert guarded by the MaxLength/_nSel check, the decimal-point insert, and the sign insert at position 0. Tags 12 (DEL) and 13 (CE) never index the array, so its length stays at twelve.

In the validating handler's catch block, `string strErr = ex.Message;` is assigned and never used. The message box shows a resource string instead. I'll drop the assignment and leave `ex` in the catch signature. Removing the variable name entirely would also work, but that's a separate style choice I don't need here. The `e.Cancel = true` and `SelectAll` behaviour stays the same. Alongside this, formSelectWait has a language-init method misnamed `InitLang_formSettingDisp`, apparently copied from another form. It is being renamed to match its own form, along with its one call in the constructor.

Since this is pure renaming and tidying, what a test should pin down is unchanged behaviour. Pressing each keypad button 0–10 should insert the matching character at the caret, and button 11 should insert "-" at position 0. Tags 12 and 13 should still delete and clear. Each display mode set through `DispMode` should still produce the same layout. Invalid input should still show msg040 and cancel validation. A clean build with fewer unused-variable warnings is the other check.